The contour preview stays blank when the CntrV###.bmp image lives in the project's tmpImg subfolder and not in the project folder itself. The preview should find the image in either place. Showing it should also leave no lock on the image file, so the file can still be rewritten or deleted afterwards.

Right now the preview builds one path, GlobalFile.glbProject.Path plus "CntrV" and the three-digit number plus ".bmp". If that file is missing, nothing is shown. Contour images probably also get written to a tmpImg folder under the project, so I'll try that location when the first path doesn't exist, and keep the project folder first so existing projects behave as they do today. There is also a second problem. Image.FromStream is assigned straight to picPreview.BackgroundImage and the stream is closed after that. GDI+ expects the stream to stay alive for the image's whole lifetime, and the image holds on to its source.

I'll copy the loaded image into a new Bitmap, give the copy to the picture box, and then dispose the temporary image and close the stream. That way the preview depends on neither the stream nor the file. A test should cover three cases: the image only in tmpImg, the image in both places (the project folder wins), and the image in neither (no preview, no exception). It should also check that the bmp file can be overwritten while the preview is showing it.